The headless battle table used by the console and the tests leaves every table object at the origin. Now that dragging an attacker marks the character under the pointer, the readout cannot tell which character is marked. Masters and fields need distinct positions, with the player's side near and the opponent's side far, as in the real scene.

The scene builder creates the root, adds a BattleTableManager and fills its serialized fields recursively. It never moves anything, so every transform probably sits at the origin. That did not matter until the selection target. Now aim copies the hovered character's transform position onto the target, and the console identifies what is aimed at by comparing that position against the enemy master and each enemy servant. When everything shares one point, the first comparison, against the enemy master, always matches, so every aim would read as the opponent's hero. The test asserting that the target's position equals the enemy master's would also pass trivially.

So I will add a small place helper that looks up a path's Transform with find and sets its position. I call it after fill and while the root is still inactive. I put _selfMaster at z -4 and _enemyMaster at z 4, and the two fields at -1.5 and 1.5. This keeps the player's side near and the opponent's side far. Whether servants spread within their field in a way that separates e1 from e2 depends on the field's layout code, which still needs a look. A test should check that aiming at an enemy servant does not report the hero.